Setting several experiment roots does not work. This applies to the environment roots value, the FIVE_EXPERIMENT_ROOTS variable, and the ExperimentCatalogRoots setting. Each is treated as one single path, so a list of folders is never searched. Each listed folder should be searched as its own root, in the stated precedence order.

Right now the root-gathering method passes environmentRoots, the FIVE_EXPERIMENT_ROOTS environment variable and settings?.ExperimentCatalogRoots straight to Add as single strings. If a user lists several folders, the whole string becomes one bogus path. It never resolves, so none of those roots get searched. The MRU folders already go through a loop, and the source folder and current directory really are single paths. Only these three list-style inputs are wrong.

My fix is to split each of the three values through a SplitRootList helper and call Add once for each entry. The precedence order stays as it is, and the existing full-path set still removes duplicates. I need to check that the helper exists, or write it. It should handle null or empty input, trim whitespace, skip empty entries, and accept the path-list separator. A test should set a multi-entry FIVE_EXPERIMENT_ROOTS and check that each folder appears separately and in order. It should also check that a single path still works unchanged.